Test setups repeat the same three steps over and over to place a trigger object: make a game object at a position, give it a trigger box collider, then attach the script under test. The tests should state this in one line, so they are shorter and consistent.

In the Host base class, CheckPoint builds its point with Make("CheckPoint", x, 0.5f), then Box(point, true), then AddComponent<CheckPointactivate>(). The test classes do the same for paint, flower, gold, spikes and door. I'll add a static generic helper in Host. It takes a name, an x defaulting to 0, a y defaulting to 0.5f, and an optional parent. It makes the object, boxes it as a trigger, and returns the added component typed as T. Returning the component rather than the GameObject lets callers such as the Gold setup set pickAudio directly. Callers that need the object can use .gameObject, which is what CheckPoint does before adding its Flame child.

One catch: the old Gold setup passed a fourth argument, "Gold", to Make. That is probably a tag, and the helper doesn't forward it, so I need to check whether anything depends on that tag. The existing checkpoint, prop and level tests should keep passing unchanged. That does not confirm the helper produces the same objects as the hand-built setups, since the Gold objects no longer get the "Gold" argument.